The basic setup and network setup dialogs have no end-to-end check. A user who changes the system name, start scene or a DMX output assignment, or who edits the IP address, gateway and subnet or a socket's protocol, usage and port, needs those values to reach the device's setup data. The OK and apply buttons should not raise unexpected message boxes, and the entered values should still show in the form afterwards. Without a test, a regression in how these dialogs hand values to the device model would go unnoticed. A test is wanted that drives both dialogs in offline mode and confirms the values are kept.

The existing tests in DataJobsTests follow a fixed pattern. They run on the UI thread through OnUi, start the main form on a fresh data path with StartMain(NewDataPath()), go offline as a given device type, drive menus and buttons with PerformClick, and wrap clicks in Answered to catch any modal boxes the program opens. I follow the same pattern. I go offline as DMXfaceXP, open the basic setup through mnuBASICsetup, and pick up the form from Application.OpenForms. I enter "Hall" as the name, "S5" as the scene and "DMX12" for the third output, then press cmdOK. After that I check DMXfaceName, StartObject and OutportToDMX(2). I expect StartObject to be 4 for "S5", which probably means scenes are stored zero-based or with some offset; I need to confirm that mapping before relying on it. I also check that txtSYSNAME still holds "Hall", so OK does not wipe the field.

For the network setup I fill in IP, gateway and subnet, then press cmdAPPLYnetwork inside Answered. I expect no boxes at all, and that NW_IPADRESS is updated. The per-socket controls are private arrays of controls, so the test reaches them by reflection, using the field name with non-public instance binding, and takes index 1. Reflection is brittle if those fields get renamed. Still, it is better than making them public only for a test.

What the test should pin down: protocol index 3 becomes NW_SOCKET_MODE(1) = 3, and port "5000" becomes NW_SOCKET_PORT(1) = 5000. I also set cmbUSAGE to index 1 so the apply runs with a plausible usage value. The socket apply must likewise open no unexpected box. CloseMain ends the test cleanly. If an assertion fails first, CloseMain is skipped, the same as in the neighbouring tests.